Scenes built in code still leave null references on scripts whose fields the builders don't fill one by one. Nested objects, created objects and scripts in other scenes are affected, so the game can hit null references at run time. Every scene should come out with its public object fields filled the way the editor would have filled them. The few fields a scene really leaves empty should stay empty.

Today Fill takes a list of components and fills only those. Each builder has to remember to call it: the main menu fills menuView, and the loading screen and splash screen fill their own scripts. Any other script a builder makes keeps its null fields. So does an object that Fill itself creates, such as a fresh component with public fields of its own. I'd rather fill once, right after the builder runs, over every object the build created. I can snapshot the existing objects before building and work through a queue that also takes each newly made component. A budget guards against endless chains.

That means the per-builder calls go, including Fill(menuView) in the main menu. The main menu's GameCenter fields must still stay empty, so the filler has to skip the names in leftEmpty. That is why the comment on leftEmpty gets updated. Fields naming a scene script or a Camera should reuse the one already in the scene instead of making a duplicate. Tests should check that no extra scene scripts appear and that the fields meant to be empty stay null.